Scores saved in the afternoon or evening do not come back correctly. The timestamp is written on a 12-hour clock with no AM/PM marker, so the hour is ambiguous. A stored line such as "31/12/2020 18:10:43" fails to parse, and the whole score is dropped on load. Saved scores should keep their real time of day and survive a save and reload.

Score.ToString writes dateStamp with "dd/MM/yyyy hh:mm:ss", and FromString reads it back with the same ParseExact pattern under en-GB. The lowercase "hh" is the 12-hour field, and the format has no "tt" designator. So 18:10 is written as 06:10 and comes back as morning. A line whose hour is 13 to 23 throws in ParseExact, so FromString returns false and the high-score entry is lost. I'll switch both the writer and the parser to "HH" so the file holds 24-hour times. The comment in ToString already says the two patterns must match. I prefer this to adding "tt", because AM/PM strings depend on the culture, and "HH" also accepts lines that already hold 24-hour hours.

Old lines written with "hh" and hours 01–12 still parse. They probably stay off by twelve hours when they were evening times, and a "12" that meant midnight would now read as noon. Numbers are still converted with the current culture, and that is unchanged. A test should load a HighScore line with 18:10:43, get exactly one score back, and check that ToString reproduces the line exactly. It should also check that an invalid date like month 13 is still rejected.